The coded-value interfaces ICS, ICV, ICE and ICO point to IHL73Object and IHL73ObjectCollection under the HL7SDK.Cda namespace. Those shared base types are meant to sit in the root HL7SDK namespace so that every model can use them. The references need to resolve there so the CDA interfaces compile and keep exposing ChildObjects to COM clients.

Today ICS inherits from HL7SDK.Cda.IHL73Object and declares ChildObjects as HL7SDK.Cda.IHL73ObjectCollection. The same qualified names show up in ICV, ICE and ICO. The base object and collection types belong in the root HL7SDK namespace, so these fully qualified references point at the wrong place. I keep the fully qualified style and change only the prefix to HL7SDK.IHL73Object and HL7SDK.IHL73ObjectCollection. I leave the other bases (ICDAObject, ICV, ICE, ICD, IANY, IDataTypeElement) under HL7SDK.Cda. I also keep the DispId(2000) and Browsable(false) attributes on ChildObjects, so the COM dispatch layout stays the same. The interface GUID stays the same too.

Every interface that names these types needs the same fix, and the newer ones such as IPQR and IProcedure should reach them through the root namespace. I should search for any leftover HL7SDK.Cda.IHL73 references and check that implementing classes return the relocated collection type. A test should confirm that ICS still derives from the root IHL73Object and that the DispId of ChildObjects stays at 2000.